Two startup problems need fixing. Launching the manager with --owner opens the owner tools straight away, with no account sign-in. It should sign in to the cloud account first, and it must not ask for or change the active branch, because a cash desk may be running on this machine. Also, when a saved account session resumes without internet, the startup sync fails and the cashier cannot reach the main window. The app should start anyway and work offline within the allowed lease.

Today the --owner check runs before the data path is even computed. It sets the shutdown mode and runs the owner window directly, so no cloud access object exists and nobody signs in. The normal path creates a CloudAccess on the data folder and shows AccountLoginWindow with true, which probably means branch selection. For owner mode I want the same login but with false, so a running cash desk keeps its active branch. That means moving the check below the data path. If the dialog returns true I run ClubOwnerToolsWindow with the Cloud object and close on main window close. If it is cancelled I fall through, and either way I dispose Cloud and return 0. Whether the owner window should itself choose a branch (the second false argument) needs checking against its constructor.

On the normal path, after UseCloudAccount and creating CloudSync, the code calls SyncNow unguarded. A resumed account with no network throws there and kills startup. I'll catch only HttpRequestException and TaskCanceledException, so real errors such as a club mismatch or database faults still surface. Offline limits are enforced by the lease that Require checks, and the sync status should show the cashier that the app is offline. Catching every exception would hide real bugs, so I won't.

Alongside this, MainWindow's InitCloud should call SyncNow rather than Pull, so pending local changes get pushed once the connection returns. The appearance refresh should go through the timer tick handler. Tests should pin down three things. Owner mode with a cancelled login never opens the tools window and leaves the branch setting untouched. Startup with the network unreachable still builds MainWindow. A non-network exception from SyncNow still propagates.